The in-process report source opens a bare client document, so the source that gets its report from elsewhere has to hand over the client document and fill in the report's file name itself. Both kinds of source should be built around a report document and behave alike.

Right now this source keeps its own non-virtual Report property, which fetches a ReportDocument on the first request. It also overrides ClientDocument to return Report.ReportClientDocument, and overrides GetReportInfo to set ReportInfo.ReportFileName from Report.FileName. The base NonHTTPCachedReportSource is changing. Its virtual ClientDocument is becoming a virtual Report of type ReportDocument, loaded with ReportDocument.Load from the file path on first use. The ClientDocument override then has nothing to override, so I turn this class's Report into an override and drop the ClientDocument override, along with the ClientDoc using.

The GetReportInfo override only copied Report.FileName. Once Report is the shared hook, the base should probably fill the file name itself, but I still need to check that it does before I remove the override. This source presumably comes from the base's parameterless constructor, which has no file name. So the override of Report is what keeps the base from trying to load a file. A test should check that this source's fetched report is the one used for requests, that no file load happens, and that the report info still carries the file name.